The version-compatibility check in the provisioning utilities casts `CultureInfo.InvariantCulture` to `IFormatProvider` on every integer parse and conversion, even though no cast is needed. This adds noise and makes the parsing code harder to read. The calls should pass the culture directly, with parsing and compatibility results left exactly as they are.

The method returns true right away when `currentVersion` is -1. Otherwise it tries three formats in turn: a plain integer (an exact "=" match), then an operator-plus-version string matched by `s_UIVersionRegexOp`, then a semicolon-separated list where each entry must parse or an `SPException` with "InvalidUIVersionString" is thrown. Each numeric step hands `CultureInfo.InvariantCulture` to `int.TryParse` or `Convert.ToInt32` with an explicit `(IFormatProvider)` cast. `CultureInfo` already implements `IFormatProvider`, so the cast does nothing and only adds clutter.

I drop the three casts and leave everything else alone. Overload resolution does not change, because only the `IFormatProvider` overloads take the culture in those positions. The compiled behaviour should therefore be identical. Other files probably contain the same redundant cast, so I'll search for it and clean those up consistently. No new test is strictly required, but the existing cases should still pass. These are: a current version of -1 short-circuiting to true, a bare integer matching exactly, an operator expression such as ">=15", a semicolon list containing the current version, and a malformed list entry throwing the `SPException`.